Our validators still use FluentValidation's localized-name and localized-message helpers. Those helpers are probably obsolete or gone in the FluentValidation version we are moving to, so the validation code needs to move to the supported API. The move must not change what users see. Field names in error messages must still come from the General resource strings and follow the UI culture at the time of validation. The "record already exists" messages for project name and quote reference must still include the conflicting value, and show an empty string when that value is null.

In the project validator, every field rule ends with WithLocalizedName(() => QuaraRen.Strings.General.X). This covers Name, Customer, QuoteReference, PIDNumber, Notes, CreatedBy and ModifiedBy. The two uniqueness rules, which are only added when a context is supplied, use WithLocalizedMessage. It takes the resource string plus an argument selector, e => e.Name ?? "" or e => e.QuoteReference ?? "", and that selector fills the {0} placeholder in PROJECT_RECORD_EXISTS_NAME and PROJECT_RECORD_EXISTS_QUOTE_REFERENCE. These helpers are what ties us to the older FluentValidation API, so they have to go.

The plain replacement would be WithName(General.NAME) with a string. I don't want that. The string would be read once, when the validator is built, and a later culture switch would then keep the old language. The lambda form WithName(_ => ...) reads the resource property each time a message is built, which keeps the lazy behaviour the localized helper had. For the conflict messages I'll use WithMessage(e => string.Format(resource, e.Name ?? "")). That reads the resource lazily, fills the same placeholder, and keeps the null-coalescing, so a null name or quote reference still yields an empty string inside the message rather than an error. string.Format will use the current culture, which is fine for these string arguments. The cascade modes, the NotEmpty and NotNull checks and the Length bounds (100 for Name, 50 for QuoteReference and PIDNumber, 4000 for Notes, 100 for CreatedBy and ModifiedBy) do not change.

The same pattern is spread across the other domain validators: company, person, fluid and valve sizing. They all need the same treatment, or the build will still depend on the old helpers. The person validator's plain messages, such as PERSON_NAME_REQUIRED and PERSON_COMPANY_REQUIRED, become WithMessage(_ => ...), and its duplicate-name rules format FullName the same way. I should also search the rest of the project for any remaining uses.

Tests should pin down these points. A 101-character name fails, and the error uses the localized NAME text as the property name. An empty name reports only the NotEmpty failure. With a context whose data conflicts, the name and quote-reference errors contain the offending value, and they contain an empty string when that value is null. Switching the UI culture after the validator is built changes the field names and messages, which shows they are read at validation time.